When a category record with no saved report layout is printed or downloaded as a PDF from the list view, it comes out in the built-in master/detail export. The full preview already prints such a record as its own fields under their captions. The list's print and download buttons should match that behaviour, so the two paths give the same document.

In EntityList the report component is built with its title, entity key, report type and lazy delegates for rows, company values and logo. It is not given the list's schema. So MasterDetailPdfViewer can only fall back from a saved template to MasterDetailPdfExport.Build, and it cannot tell a category (Detail is null) from a document. The preview view already has the category fallback, but its record-template builder is a private instance method that reads the view's own GridColumnProvider and EntityKey.

I will make that builder internal static, taking the grid column provider and entity key as arguments, and call it from the viewer. I prefer this to copying the layout code, because the two paths then share one layout. The viewer gets a Schema parameter and an injected IGridColumnProvider. In EntityList I pass _masterSchema to the viewer at sequence 126. When Schema is null, the viewer keeps the old export. A test should check that a detail-less schema without a saved layout gives the record layout, that a schema with detail still gives the built-in export, and that a saved layout still takes priority over both.